The service window under Inventory > Transactions > Service has no automated coverage of anything past its first tab. A job can be booked, but nothing checks what comes after. Nobody verifies that saving work on the Services tab is refused when no status is chosen, that a completed status and rate are stored, that closing the job on the Invoice tab marks it issued with its billed amount, or that a closed job refuses further service saves. Nobody checks that all of this shows up correctly in the Reports tab, the search box and the serial-number history. A regression in any of these would go unnoticed.

The test class already drives parts of the application in-process. One existing test sets ZenbeVia.General.BRANCHID and SYSTEMCODE and restores them in a finally block, so the pattern of touching global settings and putting them back is established. What is missing is a test for the service job lifecycle on frmServiceTransaction after the job is booked. The Services, Invoice, Report and search/history paths all read and write the same job, and their agreement is what users rely on. I want one end-to-end fact that books a job and then walks it through those tabs.

The form's controls and handlers are private, so I reach them through reflection with instance, public and non-public binding flags. I read fields such as cbService, txtJobNo and dgvReport, and invoke handlers such as btnSaveOrder_Click, btnSaveService_Click, btnSaveInvoice_Click, btnShow_Click and btnShowHistory_Click with a null sender and EventArgs.Empty. The other option is to simulate clicks through the UI. But the handlers are what the buttons call, and invoking them directly keeps the test deterministic. The form needs a UI thread, so everything runs inside Ui.Run and the results are copied out into local arrays. Assertions happen afterwards, outside the UI thread.

Setup needs a logged-in admin, the loaded settings and general values, and a fresh service product. It gets a random code, ItemType "Service" and StdSalesPrice 40, so the booked job's rate is predictable. The serial number derives from that code, so report rows can be filtered by it without colliding with other data. I set the service combo's SelectedIndex to -1 before assigning SelectedValue so the selection actually changes and the rate fill fires. The comment notes that tab switches matter because the dates are read from their text, so I select the relevant tab before setting dates and clicking.

For the edge cases, a save with no status must be refused: the report row should still read Pending at 40 with 0 billed. A completed save at 55 should show Completed|55|0. The invoice needs a default service account. I set DefaultServiceAccount to the first offered customer, falling back to 1, and restore the original in finally so other tests are unaffected. After closing at 70, a further save with "Returned" and rate 1 must be refused because the job is closed. So the report should show Issued|55|70, not Returned or 1.

Search by barcode on the serial should return exactly one row with the job number, serial and Issued. The history on the Order tab should return one row with job number, product name and Issued. I take the job number from the first report row rather than from txtJobNo, so the assertions compare against what the system actually stored.

Nothing else has to change beyond adding the System.Linq, System.Reflection and System.Windows.Forms usings. The test pins down the exact pipe-joined rows at each stage, so a wrong status, rate or billed amount in any path fails it. The Single() calls on the report also catch duplicate job rows.